The keypad controller no longer builds. Several enums it uses have had members renamed elsewhere in the project: the keypad link's "taking over" state, the keys-while-away option that keeps every key live, and the two page buttons. The controller still uses the old names. It needs to use the current names while behaving exactly as before. That means the same hand-back and release decisions, the same loop wake-up when all keys stay live, and the same left/right page events from the phone pad. Nearby code has already moved to the new vocabulary.

The controller asks whether the link is `KeypadLink.TakingOver` in several places. Three are in the drive-gate branches that hand the keypad back to Options+. One decides whether an explicit release has to be scheduled, and one is in the takeover toggle. Elsewhere the same link state is now called `Seizing`. The controller already has code that calls `SetLink(KeypadLink.Seizing)` and tests against `KeypadLink.NotConnected`. So the old member name is stale, and every check that uses it has to move to `Seizing`. The meaning stays the same: a link that is in control or in the middle of being seized counts as something live to hand back.

The other two spots follow the same pattern. The keys-while-away setter only sets `loopPoke` when the new value is the "all keys live" option. Its comment already says "all keys live", and that option is now `KeysWhileAway.Live` rather than `All`. The phone contact handler turns control indices of 9 and above into page events. Index 9 was `PageButton.Prior` and anything higher was `Next`. The buttons are now named `Left` and `Right`, and I keep the same split: 9 gives left, above 9 gives right. Nothing else in that expression changes. Indices below 9 still become plain `KeyDown`/`KeyUp`, and the log line is untouched.

I'm not adding aliases or keeping the old members next to the new ones. The rest of the codebase, including the host service's link-status text, pane demand kinds and tile kinds, is moving to one vocabulary. Two names for the same state would invite mismatched checks. A straight rename keeps each condition's shape, which matters because these conditions are subtle.

The toggle is the clearest example. `wantsTakeover && link is KeypadLink.InControl or KeypadLink.Seizing` only reads correctly because `or` combines the two members into one pattern before `&&` applies, as the comment there explains. I change the member name only and leave the grouping alone. The release condition also mixes `device?.Connected ?? false` with the pattern through `||`, and it keeps that form too. In the drive gate, I leave each branch's handling of `wantsTakeover` and `releasePending` exactly as it is. Only the enum member changes.

Other files may still use the old names. The build will flag any that do, but the page-button consumers and anything that switches over `KeysWhileAway` probably still need a look. For tests, I want to check four things. A phone contact at index 9 yields page events for the left button, and one above 9 yields the right. Switching to the all-live option sets the loop poke, and switching to other options doesn't. When the gate refuses use while the link is `Seizing`, the keypad is handed back without a release being marked pending, which only happens for `InControl`. Toggling while seizing with a takeover wish turns the wish off.